The library only compiles against recent .NET runtimes because it relies on API overloads that older frameworks lack: token-taking HttpContent reads, Memory-based stream reads and writes, FileStreamOptions, and char-separator string.Join. Consumers on older frameworks cannot use it. The code should build there too, while keeping cancellation support as far as those APIs allow.

In HttpManager, PostStringAsByteAsync, PostStringAsStringAsync and the save-to-file method all pass the CancellationToken into response.Content.ReadAsByteArrayAsync, ReadAsStreamAsync or CopyToAsync. Those overloads exist only on newer runtimes, so older targets probably fail to compile. I'll call the parameterless forms instead. The token still reaches GetStringPostResponseAsync, so cancelling before the headers arrive keeps working. The comment in PostStringAsStringAsync says the token is checked once after the headers arrive and returns an empty string on cancellation, and that stays true. Cancelling while the body is being read no longer stops the read in these three methods. I accept that cost so the code builds on older frameworks.

The same kind of fix is needed elsewhere. DownloadManager switches to the array-based ReadAsync and WriteAsync overloads, which still take the token, so the download loop can still be cancelled. Converter and CsvFile drop the AsMemory writes. CsvFile opens its StreamReader over an explicit FileStream with read access and read sharing, and joins with Dilimiter.ToString(). Tests should check that the library builds for every target, that a token cancelled before the request still throws, that a download can be cancelled partway through, and that CSV files round-trip unchanged.